The comments above the binding tests in Parts.Tests begin with tags such as "J038", "J009" or "J026". These tags mean nothing to anyone reading the tests today, so they are clutter. Each comment should just say what its test covers, keeping the "In:"/"Out:" direction where one is given.

In this file, two [Fact] comments start with "J038". The one before Package_And_Module_ReachJava says "J038 Out:" and the one before VideoFrameProcessor_ReceivesJavaCalls says "J038 In:". The same pattern appears across the sibling test files, with tags like J005, J014, J019a and J026. The code never refers to these identifiers, and nothing in the comments explains them. I remove only the tag. The rest of each sentence stays as written, including the "In:"/"Out:" prefix, because that prefix still tells the reader whether Java calls into C# or C# calls into Java.

Where a comment had only the tag before the colon, such as "J017:", I drop the colon too and capitalise the first word so the sentence reads normally. The tags are probably still present in the test files not covered here, so a search for the "// J0" pattern across the test project is needed to catch them all. This changes only comments, so no test behaviour changes and no new test is needed.